Several helpers that run external tools can hang or ignore their timeouts. If a child never closes its output, the timed wait never starts. If it writes a lot to standard error while nobody reads that stream, it blocks and never exits. When the timeout does fire on a windowless console tool, the tool is asked to close its window and simply keeps running. A few smaller file problems come along with this. The run-status file keeps stale trailing text. The QMSL log is written outside the log directory. Some file handles are left open. Timeouts should be honoured, and files should end up where and as expected.

Today the process runner calls reader.ReadToEnd() on standard output before WaitForExit(timeout). The comments already admit that ReadToEnd returns only when the child closes its output, so the timeout counts from that point, not from the start. A child that hangs with its pipe open blocks us forever. Standard error is redirected but never drained, so a child that fills that pipe blocks on its write while we block on stdout. The same pattern appears in the cmd-based helper that returns stdout (error code 1155) and in the one that returns only stderr (1157). In the last one it is the unread standard output that can fill up.

I don't want to switch these to the event-based BeginOutputReadLine style. That would change how the text is collected, and process_ErrorDataReceived is already wired in. The smaller step is to start ReadToEndAsync on the stream I return and also on the other stream, which I throw away, and then call WaitForExit with the timeout. Only on the success path do I take the task's Result. In the timeout branches an exception is thrown first, so I never block on a pipe that is still open. Once the process is gone its pipes close and the leftover reads finish by themselves. One thing still needs a look: whether every one of these start infos redirects both streams. If one doesn't, touching StandardError throws. I should also make sure nothing else already reads these streams with the event API, because mixing the two styles is not allowed.

The timeout branch currently calls CloseMainWindow() when the process is Responding. For a console tool with no main window that returns false and does nothing. The exception then says we closed it while it is still running. I'll kill the process whenever CloseMainWindow returns false, so a GUI tool still gets the gentle close first.

In the first runner, when the output goes to a file, the result is re-read through a StreamReader that is never closed. I'll close it so a later run can open the file again. The configuration load opens C:\SwDownloadConfig.xml without ever disposing the stream, so I'll put it in a using block. The status writer opens with FileMode.OpenOrCreate. The comment says this leaves any longer earlier text after the new status, so a short "PASS" over an old longer message reads as garbage. FileMode.Create truncates the file, which is what readers of that file expect.

In EnableQMSLLogging, QMSLlog_fileName += fileName runs before the ".txt" suffix is inserted into fileName. Then phone.StartLogging receives the bare suffixed name with no directory, so the log lands in the working directory. The directory creation before it is wasted. I'll do the concatenation after the suffix is inserted and pass the combined path. Edge case: this assumes the directory string ends with a separator, as the old concatenation already did.

Tests should show the following. An ExecuteContext child that floods standard error still completes and matches. A child that hangs fails within the timeout instead of blocking. The stdout- and stderr-returning helpers return the right text when the other stream is large. A shorter status overwrites a longer one cleanly. The QMSL log appears under the log directory with the port and time suffix. A stopwatch bound on the hang cases keeps the timeout honest.